Buying a rifle or the throwing blades in the city gun shop has no lasting effect. On the next start the weapon is still not owned, so the player cannot equip what they paid for. A purchase should carry over and let the player select the weapon after restarting.

Today the shop guns built by ShopGun set up the camera, the attributes and the back button. Nothing marks the weapon owned when it is bought. The GameManager buy path also fires ThisBought too early: it runs before the branch that checks W_IsAvailable to decide between a full-price first purchase and a half-price refill. So any listener that makes the weapon available would run before that check. The check would then take every first purchase for a refill at half price. I'll move the ThisBought invocation to after the cost and ammo handling in both the throw and ranged branches. Then I'll have each shop gun's ThisBought call SetWeaponAvailability(true) on PS.PlayerWeapons[weapon]. I'm putting this in the event and not the GameManager so the generic buy code stays unaware of the shop.

The tests should cover two things. The existing shop test should press Buy after tapping RifleStand and check the camera zoom still behaves. The restart test should find PlayerPrefs "WeaponID4" equal to 1, and after opening the MeleeRangedTray and picking item 4, currentRangedWeapon should be PlayerWeapons[4]. That the pref key is written by SetWeaponAvailability is an assumption I still need to verify.